When a download is cancelled partway, for example because the frame releases the DTM, the DTM never calls OnDownloadFinished. The frame is left waiting, and Download does not return a result. A cancelled download should still report its end to the frame, as a failure, so that callers always get a definite outcome.

At the end of Start, the download manager calls _Dtm.OnDownloadFinished only on the branch where failed is not set. A cancel request, checked between batches, sets failed, so that path reports nothing. A disconnection goes through bDownloadFailed and does report false. The documented contract even says the download ends with OnDownloadFinished "unless it is cancelled", which leaves the frame's Download hanging or undecided after PrepareToRelease. I could add a separate cancelled flag or report from the cancellation check itself. It is simpler to give the existing failed branch an else that calls OnDownloadFinished(_InvokeId, false). Every exit path then ends in exactly one notification. I also have to update the summaries on Start and StartDownload, and the batch comment, so they say the finish is "false when cancelled".

The test needs to pin down the cancel race. I extend the download test to start online through StartOnline so it keeps the HeldChannel. I reset its Open and Entered events and run frame.Download on a thread. Once Entered fires, I call PrepareToRelease on the DTM and then release the channel with Open.Set. The thread should join within the timeout and Download should return false, not hang or succeed.